The axis range bar shows its zones the wrong way round: the span a range set allows is drawn in the forbidden colour and the rest in the allowed colour, and the position marker follows the same wrong rule. Users then misread safe and unsafe axis positions. Both must follow the set's AllowInside setting.

The comment in UpdatePositionSlider says the allowed zone is the inner span when AllowInside is true and the range is not inverted, or when AllowInside is false and it is inverted. That is `_bRangeInverted ^ AllowInside`. The code evaluates `_bRangeInverted ^ !AllowInside`, so every case lands on the opposite branch. The panel colouring reuses the same expression for DisplayAllowInside, which is why both the bar and the marker are wrong in the same way. I correct the expression in both places rather than swapping colours inside the branches. That keeps the documented rule true and keeps the marker and the panels on one shared rule. If I fixed only one of them, the marker would contradict the bar.

The marker's strict comparisons against `_dblMinLimitValue` and `_dblMaxLimitValue` stay as they are, so the limits still count as inside. The inverted case flips along with the rest, as the rule requires. The axis range test should pin down that panInnerRange's BackColor equals `_colorAllowedRange` when the opened set allows inside and `_colorForbiddenRange` when it does not. It should cover one set of each kind, so the SAR case and the MAR case take opposite values.